The settings sync tests only check that theme and UI culture carry over between two signed-in clients. Keyboard shortcut bindings are supposed to sync too, but nothing tests that. A binding changed on one machine should show up on the other after both sync. Without a test, a regression in shortcut syncing could go unnoticed, so the round-trip test should cover command bindings as well.

The `Install` helper in `SettingsSyncTests` always passes a fresh `ContextCommandManager` into `SettingsSyncService.Create`. That instance is created inline and then dropped, so the test never holds a reference to it. The round-trip test therefore has no way to set a binding on the first client or read one back on the second. All it can check is `ViewConfig.Theme` and the `UICultureChangedBySync` event.

I want `Install` to take an optional command manager and fall back to a new one when the caller passes nothing. That keeps every other test that calls `Install` with two arguments working unchanged. It is simpler than adding a second helper or reaching into the service to find the manager it was given. The round-trip test then creates `firstCommands` and `secondCommands` and hands each to its own service. Each client has to own a separate manager, because a shared one would make the assertion pass without any syncing happening.

In the test, I set `File.Save` to `Ctrl+S` on the first manager before `firstSync.SyncNowAsync()` and then sync the second client. I assert that `secondCommands.Bindings["File.Save"]` is `Ctrl+S`, alongside the existing theme and culture checks and the null `Status.Value.Error`. I'm assuming `SetBinding` and the `Bindings` lookup exist on `ContextCommandManager` with these shapes; that needs a look. If bindings turn out not to be synced yet, this test will expose it rather than fix it.